The configuration rule test assumes PaletizadoAutomatico starts off and sets it back to "0" when it ends. That switches off automatic palletising in the shared test database, which the packing line window tests depend on. The test should expect the setting on and leave it on.

Today the parameter part of the rule test asserts that ParametroConfiguracion_bool("PaletizadoAutomatico") is false. It then writes "Si" and asserts true, and finally writes "0" to restore what it took to be the seeded value. All the tests share one factory database. The palletising window tests, such as PaletizadoAutomaticoTests, probably need the feature enabled. Whether they pass then depends on whether the rule test ran first. The starting value the test should expect is probably on now, but I still need to check where the seed or setup sets it.

I'll make the test start from the value it expects to find, on, and assert true first. Then it writes "0" and asserts false, which still covers that reading, and writes "Si" and asserts true. Because "Si" is the last write, the parameter ends on. That covers the same readings, "0" as false and "Si" as true, without a separate cleanup step. Putting the cleanup in a Dispose would only duplicate the last write. I should still check whether other tests write this parameter.